If every one of the ten stages in a region is cleared, opening that region on the map screen selects a position one past the last stage. The player cannot land on or play the final stage from there. Opening a fully cleared region should select its last stage, and picking that stage should start it.

In ChooseMapButtonScripts, each region branch counts the cleared stages into z and sets mapSilde.selectedIndex = z. That picks the first uncleared stage, which is correct while some stage is still open. With all ten cleared, though, z is 10, one past mapLock. NextMapClick only clamps when the index equals mapLock, so an index already above it keeps climbing. I'll clamp in every region branch with z > mapLock ? mapLock : z. I'll also make NextMapClick test >= so any out-of-range index snaps back. I'd rather clamp at the assignment than teach the coverflow to cope with a bad index, because the selection should never leave the range of stages.

The map test file gets a case that marks all ten state_level1 entries cleared. It opens Region1 and checks that selectedIndex is 9. Then it clicks 9 and expects RamboState.level to be 10. The existing partial-clear test should also check that Engine.Log holds no exception line after the region opens.